The VMU menu actions have no tests. Save VMU, Restore VMU and View VMU backup all launch the VMU explorer as a separate process, and that window blocks an unattended test run. Each action also reuses its dialogs. The test rig needs to cope with both, so that saving, restoring and viewing a card can be checked end to end, including the file handed to the explorer.

The rig drives the form, and its Answer handler clicks through any open form other than the main one. It records each dialog it has answered in the answered set and skips any dialog already in that set. That breaks when a dialog object is shown a second time. The form probably keeps its open and save dialogs around, so a second save or restore reuses the same form, finds it already in answered, and the run hangs. My fix is to drop forms that are no longer visible from answered at the start of each pass. A hidden form is finished, so its next showing counts as new. I prefer this over clearing the whole set, because a dialog that is still visible must not be clicked twice.

The explorer is a separate process, so the rig cannot answer it through Application.OpenForms. I am adding a shared CloseExplorer that runs on a background task. It scans /proc for a cmdline containing vmuexplorer.exe, waits one second, kills that process, and returns the command line. If nothing appears within 60 seconds it returns an empty string. Reading /proc ties this to Linux, probably under a compatibility layer. Unreadable or vanishing entries are swallowed by the empty Catch. The tests should start the watcher before clicking the menu item and then assert that the command line contains "vmuexplorer.exe " followed by the chosen file path. They should also check that restoring and then saving again round-trips the card, which exercises the reused dialogs.